On the pre-game-over revive screen, tapping "watch video" more than once, or leaving the screen before a video finishes, can leave stale video-watched listeners attached to FyberManager. A later video completion may then revive or reward twice, or act on a destroyed screen. Also, the wait countdown does not restart on a fresh tap. The float display text breaks on devices whose locale uses a comma decimal separator. All of these should behave the same every time and in every locale.

Right now the watch-video handler builds a local `videoWatchedHandler` lambda that removes itself from `FyberManager.Instance.OnVideoWatched` only when it fires. If the video never completes (aborted, no fill, player leaves), that subscription stays. Tapping again adds another, so one later completion can fire several handlers. The teardown block removes `OnNoVideosAvailable` and `OnVideoAborted` but cannot reach the local lambda. I move the handler into a field. Before each new subscription I remove any earlier handler, and I unsubscribe it in teardown as well. Removing a null delegate is harmless, but I still guard the click path. This keeps the self-removing lambda as it is and avoids a named method, which would lose whatever closure state the lambda captures. I also reset `waitingVideoCountDOwn` to 10 on each click. Without that, a second wait starts from whatever the first one left.

`GetFloatFormated` calls `ToString()`, which uses the current culture. It then searches for "." to trim to one decimal. Under a comma-decimal culture that search never matches, so the number is left untrimmed and shows a comma. Using `InvariantCulture` fixes both problems. Tests should check that two clicks followed by one completion run the reward once, that destroying the screen leaves no listener, that the countdown restarts at 10, and that formatting under a comma locale returns a dot with one digit.